Resetting a meter is unreliable. The baud-rate step can misread the meter's reply and report the wrong result. If the port never opened, the error handler throws again instead of showing its message. One failure path also leaves the port open, which can block the next attempt.

Separately, lowering the number of runs shows the data-loss warning when the last run still kept has data. It stays silent when the data to be dropped is only in the second live grid. The warning should appear exactly when data in either grid is about to be removed.

The reset sequence writes CE, sleeps, writes CS, sleeps, writes "BR 19200" and then reads up to "\r" as the baud-rate result. Nothing reads the replies to CE and CS, so ReadTo can hand back one of those instead of the BR answer. The existing comment even says so. I considered reading and checking each reply in turn. What the code clearly wants, though, is to ignore CE and CS and judge only BR. So I'll discard the input buffer right after the CS pause and before BR is written. Then ReadTo sees only what arrives after BR.

In the catch block, DiscardInBuffer and DiscardOutBuffer are called on the port unconditionally. If the exception came from the port failing to open, those calls throw themselves. The user then never sees the "Unable to resolve meter problem" message. I'll guard the discards with port.IsOpen and leave the message and the finally-block Close alone. Further down is another error branch that shows a Hand-icon message and hides panel_resetMeter. It never closes the port, so I'll close it there. Whether anything later in that method expects the port still open is worth a quick look.

For the runs trackbar, the comments say column 0 is not a run and column j is run j. So when the new Value is the run count kept, the runs removed start at Value + 1. Starting the loop at Value wrongly warns about the last kept run. The check also looked only at dataGridView_liveReading, while both live grids are trimmed. I'll start at Value + 1 and treat a non-null cell in either grid as data. Cleared cells holding "" still count as data, as the comment notes. The column bound and row indices still come from the first grid. That assumes dataGridView_liveReading2 has at least as many columns and rows, which I should confirm.

Tests should cover several cases. A meter that answers CE and CS, then ERR to BR, must be seen as an error, and a good BR reply as success. An open that fails must show the original message without a second exception. Going from N runs to N−1 with data only in run N−1 must not warn. Data only in the second grid's dropped column must warn exactly once.